The one-click equipment upgrade page can misbehave at the edges. The projected enchant level can run past the game's maximum enchant level. Confirming a smelt for a grade that has no projection can throw. The base upgrade grade can go below zero. The page should stay within valid bounds in all three cases and not crash.

In PageEquipCustomUpg, the loop that projects UpgEnchantLevel only stops when the consumable on hand (iHaveConsume) is below the next cost (nNext). With a large stock it keeps incrementing past Info.Statics.m_sEnchantMaxLevel. I add a check against that cap just before the increment, so the level stops at the maximum and never reaches an impossible target. The smelt confirm indexes m_dictUpgradeEquipInfo directly with the scroll bar value cast to byte. If the selected grade has no entry, that throws. I switch to TryGetValue and simply skip OneClickAllEquipSmelting when nothing was projected, rather than sending a default EquipUpgradeInfo.

In the grade-walk loop, when both total and matchTotal are zero the code decrements iBaseUpgGrade and breaks. At grade 0 this yields -1, which would probably break later indexing or display. I guard the decrement so it stays at 0.

Tests should pin three things. First, a huge consumable stock caps the projection at m_sEnchantMaxLevel. Second, a missing scroll grade makes the smelt confirm do nothing instead of throwing. Third, the zero-total case at grade 0 leaves iBaseUpgGrade at 0.